In the App class, the local variable names are terse or unclear: `aal` for the activatable lifetime, and `eReal` for the file-activation arguments. Readers have to decode them. Rename them to describe what they hold, without changing behaviour, to match the readability cleanup elsewhere.

In OnFrameworkInitializationCompleted, the code fetches the `IActivatableLifetime` feature into a variable called `aal`. If it is not null, it hooks the Activated and Deactivated handlers. Later, when the activation kind is File, the pattern match binds the arguments as `eReal` and takes the first file from `Files`. Neither name says what it holds. `eReal` especially suggests a distinction that does not help the reader. I'll rename them `activatableLifetime` and `fileArgs`. This is the same kind of renaming being done in the web authentication and navigation services, where names like `decoder`, `urlBuilder`, `sid` and `control2` give way to descriptive ones.

This is a purely local rename. The null check, the event subscriptions, the `is FileActivatedEventArgs` match and the `Files.First()` call all stay exactly as they are. Nothing outside these method bodies refers to the locals, so no other code has to change. There is no new behaviour for a test to pin down. A successful build is the check that every use was renamed consistently.